The scent plumes on the last few unsorted flowers react slowly. When the player picks up a marked flower, or the count changes, the plume can hang around (or fail to appear) for up to a full recheck interval, which looks sluggish right at the end of a level. Plumes should follow what the player does from frame to frame. The helper must also cope with the cached list of unsorted flowers being slightly out of date, for example when the painter's undo destroys a flower after the last scan.

Right now `StragglerHelper.Update` runs its own countdown and only does any work once every `recheckSeconds`. When it does run, it calls `FlowerProgress.Refresh(recheckSeconds)`, reads `Unsorted` and `Remaining`, removes plumes that should go, and attaches new ones. So even the cheap checks, like a marked flower becoming `IsHeld`, wait for that timer. Since `Refresh` is already handed the interval, it probably does its own throttling, which makes the helper's timer a second gate on top of it.

I'll drop the helper's timer and let `Update` run the reconciliation every frame, still calling `Refresh(recheckSeconds)` so the expensive scan keeps whatever pacing it has. Removing and adding plumes against the cached list is cheap, so holding a flower clears its plume at once. The cost is that `left` can now be older than the frame that uses it. A flower destroyed since the scan can still be in the list, so the attach loop needs a null check before it reads `IsHeld` or calls `ScentPlume.Attach`. The removal loop already checks `pair.Key == null`.

The hand-written `Contains` helper is just a linear reference search, so I'll use LINQ's `Contains` on the list instead. The `!marking` short-circuit means it only runs while few flowers remain. A test should check that a plume disappears the frame its flower is picked up, that a flower destroyed after a scan causes no error and gets no plume, and that plumes appear once `Remaining` drops to `markAtOrBelow` and all clear when it reaches zero.